When an object's world matrix carries a scale, its starting orientation comes out wrong. The same happens for a spawn point with a scaled transform. The rotation taken from a scaled matrix is skewed. The initial orientation should match the transform's true rotation, whatever its scale.

Right now, setting the world matrix `w` copies its translation into `actualState`, `simulationState` and `previousSimulationState`. It also builds each rotation with `Quaternion.CreateFromRotationMatrix(w)`, and does that three times. That function assumes a pure rotation in the upper 3x3 part. If `w` has any non-unit scale, the quaternion comes out non-normalized or just wrong, and every later integration step inherits that orientation. The spawn code in the other file does the same with `spawnWorld`.

I'll split the matrix with `Matrix.Decompose` into scale, rotation and translation, then use the rotation part. I'll do it once and hand the same quaternion to all three states, so they match by construction. Normalizing the result of `CreateFromRotationMatrix` instead would not be enough, because scale that differs per axis still distorts the axes. Position keeps coming from `w.Translation`. I ignore the bool that `Decompose` returns. A degenerate matrix with zero scale could then leave a useless rotation, and that still needs a look. A test should set a uniformly and a non-uniformly scaled rotation matrix and check that the stored rotation equals the unscaled one.